Several local variables in the Forms code have names that hide what they hold. In the message retrieval they are ofCurrentMitteilungenGreaterThanId and listOfMitteilung, in the Sofortnachrichten display it is collection, and in the URL/security index check it is ofUrlSecurity. The same problem shows up elsewhere: i and g in the popup gallery, and tabPage for what is really a scrollable control. This makes the logic hard to read and review. Rename these locals so each name says what the value is. Behaviour, log text and control flow must stay exactly the same.

Today the message retrieval calls getAllCurrentMitteilungenGreaterThanId on a WSMitteilungssystem and stores the MitteilungsResult in a local named ofCurrentMitteilungenGreaterThanId. It then logs the count of ListOfMitteilungen and loops over the messages with a variable called listOfMitteilung, creating a Nachricht from each and inserting it. After that it walks ListOfDeletedMitteilungsIds. The names look like fragments of the method name and the property name. They do not describe the value: a whole result object in one case and a single Mitteilung in the other. That is the whole need here. Nothing is broken at runtime. Readers simply have to decode the names.

The same pattern appears in other places. The list returned by NachrichtenHelper.DecryptingNachrichten is called collection, although it holds decrypted messages. The IndicesOfUrlSecurity returned by receiveIndicesOfUrlSecurity is called ofUrlSecurity. In the companion files the gallery loop uses i and g for a group and an item. getXtraScrollableControl4TabControl holds an XtraScrollableControl in a variable named tabPage. I will rename these to mitteilungsResult, mitteilung, entschluesselteNachrichten, indicesOfUrlSecurity, itemGroup/item and scrollControl. Each name follows its type or its role, and the German ones match the surrounding vocabulary.

I am choosing plain local renames over anything larger, such as extracting helpers or restructuring the deletion loop. The goal is readability without risk. The loop body already copies deletedMitteilungsId into a local mitteilungsId so each posted delegate captures its own id. That copy must stay as it is. I will not merge it into the loop variable, because that would change the capture semantics that the comment explains. deletedMitteilungsId is already a good name, so it stays.

Edge cases are about scope and shadowing. Before I rename a local I need to check that the new name does not collide with a field, a parameter or another local in the same method. For example, I must check that mitteilung or mitteilungsResult is not already used in the enclosing method or lambdas further down. I also need to check that indicesOfUrlSecurity does not shadow a member, because that could quietly change which value a later line reads. Every use site inside each method has to move together. In the URL/security block that includes the null check, the comparison of both indices against -1, the comparison with GlobalKonfiguration.apoinfodienstServerIndex and indexOfSecurityProtocolType, the ToString in the log line, and the two assignments into GlobalKonfiguration. For the messages it is the count log, hasMitteilungen, the foreach, the Nachricht constructor, hasDeletedMitteilungsIds and the deletion foreach.

Nothing outside these methods should need to change. The renamed names are all locals, so no public surface moves. Log message strings stay word for word, because operators may search for them. The comments about insert order and per-message error handling stay true as written.

For testing, the value is in showing that behaviour is identical. The build must compile cleanly, which proves that no use site was missed. A retrieval run should insert the same Nachricht rows and handle the same deleted ids as before. Where that is practical, a test could feed a canned MitteilungsResult with both new and deleted entries and assert on the inserts and removals. The index check should take the same branch for -1 values, for unchanged indices and for changed indices. The gallery popup should still copy HoverImage into Image for every item.